The unit-conversion methods and the description getter in the units class store their result in a local temporary and then return it on the next line. This adds noise and makes the simple arithmetic harder to read. The code should be tidied so that each method returns its result directly, with no change in behaviour.

ToBase multiplies the value by FFactor and FromBase divides by it. The two cross-unit conversions go through the base unit, first calling ToBase on one unit and then FromBase on the other. getDescription returns FDescription. Every one of these assigns the result to a local such as dist or s and returns that local. The locals are never read anywhere else, so they add nothing. I will return each expression directly and keep the intermediate d in the cross-unit methods, because it names the base-unit value and keeps the two-step conversion clear. I will leave the comments as they are, including the one saying a zero factor in FromBase is not checked. I am not changing that behaviour here.

Results must stay bit-for-bit identical, including infinity or NaN when FFactor is zero. A test should therefore pin down that converting a value such as 2 with factor 0.3048 gives the same result as before. It should also pin a round trip between two units and a zero-factor FromBase. Other files in the same cleanup probably need the same pattern applied, and they still need a look.